The options form throws a NullReferenceException while building the Assembly Views tab and the Common Options tab whenever no assembly view visibility configuration has been supplied. Instead of crashing, the form should still open and fall back to the default tab captions and default assembly-views content.

In CreateAssemblyViewsTab and CreateCommmonOptionsTab, the code reads AssemblyViewVisibilityConf.ToolName directly. It compares the value against "SmartAssemblies" to pick the header caption, and against "truss" to pick between the ASSEMBLY_VIEWS and ASSEMBLY_VIEW_TRUSS content. When the configuration object is null, as probably happens for tools that never set it, the member access throws and building the tab fails.

I'm using the null-conditional operator on each of the three comparisons. A null configuration then yields a null ToolName, which simply fails the string equality check. That gives exactly the defaults already written before each if: the "Assembly" or "Common Options" caption and the "ASSEMBLY_VIEWS" content. I prefer this to an early return or throwing a clearer exception because the tabs are still wanted without the configuration. Other members of the form that dereference AssemblyViewVisibilityConf still need a look. A test should build both tabs with a null configuration and check that they get the default captions and content without throwing.